When a coin pack is bought, the analytics record can report coins under both the sale and the full-price figure, because one of them may still carry a value from an earlier purchase. Each purchase should report its coins under exactly one.

In the coin-pack case, the code asks `saveData.GetSaleTimeRemaining` whether a sale is running (remaining time greater than zero) and credits the coins with `AddMoney`. It then assigns `iap.coins` to either `coinsSale` or `coinsFullPrice` and never touches the other one. If these variables keep their value between purchases, or are otherwise not cleared before this point, the untouched one still holds an old amount. I still need to check where they are declared. Whatever reads them for analytics would then see coins in both fields. I want each purchase to write both values, putting the coins in one and zero in the other, with two conditional assignments.

I am doing this inside the case itself rather than resetting both at the top of the method, so the coin-pack branch fully owns its reporting. The doubler, tripler and ads cases probably do not use these fields, but I should confirm that. A remaining time of exactly zero counts as full price, and that boundary stays the same. I am also cutting the class summary down to what it reliably says, which is that a bought or restored product is granted in the save data and recorded for analytics. A test should buy a pack during a sale and then another with no sale running, and check that the second record has `coinsSale` at zero and `coinsFullPrice` equal to the pack size. It should also check the reverse order.